When wave pick task customer consolidation records are closed, the consolidation locations they point to stay marked as occupied. Those locations should go back to free so that later waves can assign them again. Otherwise usable locations are lost over time.

The class already has ReleaseWavePickTaskCustomerLocCg, which deals with the wave_pick_task_customer_loc_cg records themselves. Nothing in what I'm touching returns the matching location_converge rows to LocConvergeStatus.Free. I'll add a private ReleaseLocConverge that takes the same list. It returns early when StringHelper.IsEmpty says the list is empty. Otherwise it builds a QueryModel with an In condition on LOC_CONVERGE over the distinct location codes, and it runs unitOfWorkWrap.BatchUpdate to set the status to Free. One batch update avoids loading each location and writing it back one at a time. Distinct matters because several records can share one location.

The new method still has to be called from wherever the records are closed, probably next to ReleaseWavePickTaskCustomerLocCg and inside the same unit of work, so both writes commit together. A test should close records that share a location and check that each location ends up Free. It should also check that locations not in the list keep their status, and that an empty list issues no update.